The core CAD tests cover the block of elements a drawing is made of and the GDI+ drawer, but nothing checks the view that CtrMiniCad uses to place a drawing on screen. A fault there in fitting a sheet window to an area, panning, zooming about a point or mirroring y for pixel coordinates would put the drawing in the wrong place with no failing test. We want tests that pin each of these down, using numbers that can be checked by hand, including the top-down pixel case the control actually uses.

CadVista maps sheet units to drawer units for CtrMiniCad. From the outside it offers a fit from a sheet rectangle to a drawer rectangle (Rettangolo), a scale (Scala), a horizontal translation (TraslazioneX), a zoom that puts a given sheet point under a given drawer point at a new scale (Punto), and the inverse mapping from a drawer point to a sheet point (PuntoFoglio). None of this is tested in CoreCadTests yet, although all of it decides where the drawing lands. I can build the view with Nothing as its drawing, because placing the view does not need a drawing. That keeps the test clear of CadDisegno.

I check everything through PuntoFoglio instead of reading internal offsets. This tests what the control relies on and does not depend on how the view stores its transform. The first case fits a 100 x 50 window into a 200 x 200 area. The scale has to be the same on both axes, so it must be 2, limited by the wider side. The sheet then takes 200 x 100 and sits centred vertically, so drawer (0, 50) maps back to the sheet origin and (200, 150) maps to (100, 50). Panning by 10 drawer units moves the origin to (10, 50) and leaves the scale alone.

For zoom about a point, I ask for sheet (50, 25) under drawer (100, 100) at scale 4. That point has to map back exactly. A drawer step of 4 along x must then equal one sheet unit, which also confirms the scale is really applied.

The edge case that matters most is a window given top-down, the way the control hands over its pixels. Fitting 0..100 square onto drawer corners (0, 200) and (200, 0) has to flip y, so drawer (0, 0) becomes sheet (0, 100). The zoom must keep that flip. After zooming about (50, 50) at (100, 100), a drawer step of +4 in y should land at sheet y 49, not 51. A zoom that quietly reset the orientation would fail exactly there. Scales are compared to 12 decimals. I also update the class summary to name the view among what is covered.